Several public methods take optional default parameters. DrawLot's sellCardIds defaulting to null is one. Defaults are baked into each caller at compile time and hide what is being passed. Callers should get explicit overloads that forward the values, and call sites must keep compiling and behaving as before.

Today DrawLot(int? lotId, int continueCount, List<int?> sellCardIds = null) starts the indicator and calls Game.Api.DrawLotAsync with whatever sellCardIds it gets, which is null when the caller leaves it out. The default lives in the signature. Any caller that omits it has null compiled in, and that is the pattern being removed across the codebase. Similar defaults sit on DialogView.ShowDialog, CreateButtonStruct and the IDialogManager extension helpers. I'll drop the default from DrawLot and add a two-argument overload. It does nothing but forward null, so existing two-argument callers resolve to it and see identical behaviour, with the gauge buffering and the LotInfo overwrite order untouched.

I'm not making sellCardIds a required argument everywhere, because callers that never sell cards shouldn't have to spell out null. The new overload must not call itself by mistake. Passing a literal null for the third argument still resolves to the three-parameter version, since List<int?> is the only candidate. Other call sites still need a compile check. A test should confirm that DrawLot(id, n) reaches DrawLotAsync with sellCardIds null, and that an explicit list is passed through unchanged.